While an enemy is in its wall-check state, it only reacts to the player once the player is within attack range. A player who is nearby but outside attack range is ignored. The enemy should start chasing a player who comes within its leash range, and it should also chase when no leash range is set. This makes wall-checking enemies respond the way the rest of the AI does.

Inside the wall-check coroutine, the first branch moves to AttackReady and exits. The `else if` after it calls `state.CheckCenterSightRange` with `Profile.AttackRange` and the player layer mask, and it also goes to AttackReady. That second branch adds almost nothing, because it only fires when the player is already close enough to attack. Meanwhile a player standing just outside that range is never noticed. What the enemy should do here is start pursuing, which means changing to the Chase state instead of AttackReady.

I am using `Physics2D.OverlapCircle` around `stateMachine.transform.position` with `Profile.LeashRange` rather than the sight-cone helper. The leash check is a plain distance test, and I probably don't want it blocked by facing direction. I also treat a `LeashRange` of zero or less as "always chase" so that profiles with no leash configured still pursue. A test should confirm three things. A player inside the leash range but outside attack range triggers Chase. A non-positive leash range triggers Chase on the first pass through that branch. The earlier AttackReady branch still takes priority over both.